When a Schedule 6 form is built for the cancellation case, the permit number in its setup data comes from the action plan lookup, not from the site the user picked. The form should carry the selected site's own permit number then, so the submission names the right permit.

Right now SetupData.SitePermitNumber always comes from actionCenterRepository.GetPermitNumber(databaseId, actionPlan.lActionPlanID). That number belongs to the action plan. In the flow flagged by the in-scope boolean named cancellationToken, that value is probably wrong or missing, while selectedSite.sPermitNumber already holds the site's permit. The name cancellationToken is unclear for what acts as a mode flag, but the ternary reads it as a bool. So I branch on it: when it is true I take the permit from selectedSite, otherwise I keep the repository lookup as it is.

I don't switch to the site's permit whenever selectedSite is non-null. That would quietly change the normal path, which should stay the same. The SiteName line still treats a null selectedSite as "MULTIPLESITES", but the new branch uses the null-forgiving operator. So I still need to check that every caller passing the flag as true also supplies a site. Tests should pin down two things. With the flag true and a site given, SitePermitNumber equals the site's sPermitNumber and the repository lookup is not used. With the flag false, the repository value is used as before.